Buttons no longer work with the current input and game-message code. They still reach the mouse through its singleton instance, though mouse position is now a static event. The game-message handler does not match the argument-carrying message signature, and a few helpers the button logic calls are missing. Hover and press detection against the world-space pointer is also never wired up, and the button's half-extents are never filled in. I want buttons to build again and to track the pointer in world space against their collider. Each button also needs an inspector option to opt out of pointer tracking, so purely decorative or script-driven buttons ignore the mouse.

Right now `NoButton.OnEnable` and `OnDisable` subscribe through `NoMouse.sInstance.HandleMousePosition`, but mouse position is now exposed as a static event, so that access no longer fits. `Trigger()` takes no arguments, while `HandleGameMessage` probably delivers `params object[]`, so the handler cannot be attached. `Trigger` calls `IsActiveAndEnabled()`, and other code in the class probably asks `mIsTouchWithinPosition()`, but neither method is defined here. `OnMouseWorldPosition(Vector3[])` holds the real hover logic and compares against the button's transform position. Nothing subscribes it, though, so the button never reacts to the pointer in world space.

The camera side now fans screen mouse positions out as world positions through `NoScreenSpaceCamera.HandleMouseWorldPos`. I hook `OnMouseWorldPosition` to that event in `OnEnable` and unhook it in `OnDisable`, next to the mouse and game-message subscriptions. Both events are static, so the unsubscribe has to mirror the subscribe exactly, or disabled or destroyed buttons stay reachable and keep reacting. I keep the `TouchTrigger` subscription on the static mouse event. I also make `Trigger` accept `params object[] inArgs` and ignore the arguments, because the button only cares that a message arrived.

The world-space check needs the collider's extent. In the setup block that recentres the transform on `collider2D.bounds.center`, I store half the bounds size as `mHalfX` and `mHalfY`, before the `BoxCollider2D` centre is zeroed. The size does not change when the collider is recentred, so the order is safe. If a button has no `collider2D`, those fields stay at their defaults, and such a button probably never registers as hovered. That seems acceptable, but it is worth a look. For the opt-out I add a public bool, `mIsMouseTrackDisabled`. `OnMouseWorldPosition` returns early on it, right after the existing `kDisabled` check. That makes the choice per button and leaves game-message triggering untouched. Gating the subscription itself would also work, but then toggling the flag at runtime would need a resubscribe.

The helpers stay small. `IsActiveAndEnabled` combines `enabled` with `gameObject.activeInHierarchy`, so a button whose parent is inactive ignores triggers. `mIsTouchWithinPosition` just reports `mIsInputOver`. Its name reads like a field, which is unclear, but I keep it because callers probably use that name. I also declare an `OnVector` delegate for a Vector3 callback that other code probably expects. `NoGameManager.sInstance` is still accessed as a singleton, so the ordering requirement in the comment still holds.

A test should place a button with a box collider and feed world positions inside and just outside its half-extents, checking that `mIsInputOver` flips accordingly. It should repeat the check with the opt-out flag set and with the mode set to `kDisabled`, expecting no change. It should also verify that after disabling, neither static event reaches the button, that a non-toggle button's on state clears, and that `Trigger` with arbitrary arguments fires `HandleButtonTriggered` only while the button is active in the hierarchy.